The firmante test fixture seeds CQCatTramitesDUFirmante with a positional INSERT that depends on the table's physical column order. If the test schema gains, drops or reorders a column, the seed fails or quietly puts values in the wrong columns, and the firmante tests break for reasons unrelated to the code under test. The seed data should load correctly regardless of column order.

The fixture constructor clears XIPERSONAS and CQCatTramitesDUFirmante, then seeds them. XIPERSONAS already uses an explicit column list, but the firmante insert gives only VALUES. That means each seven-value row must match the table's column order and count exactly. Any extra column in the test schema, such as a nullable audit field, or any reordering makes the statement fail or misassign values. The tests are then coupled to schema layout rather than to the columns they actually care about. Other fixtures with the same bare VALUES pattern, on CQControlTramiteORHistEvento, XI000015, XI000003, KUAGRUPADORTRAMITECITA and similar tables, need the same treatment so the suite is consistent.

The fix is to name the columns: CveFteMT, CatTramitesDUId, CatTramitesDUFirmanteId, CatTramitesDUFirmantePersonaId, CatTramitesDUFirmanteTitulo, CatTramitesDUFirmantePuesto and CatTramitesDUFirmanteEstatus. The data stays identical, so expected results do not move. I'm assuming the positional order matched these names, and I should confirm that against the schema; otherwise existing assertions could shift. Any column left unnamed must be nullable or defaulted. The existing firmante tests should still pass unchanged, especially those filtering on estatus 'AC' versus 'IN' and resolving persona names through XIPERSONAS.